The field descriptors still refer to the old condition and value-type names, such as eCondition.MANDATORY and eValueType.NULL_TYPE. These no longer match the renamed enumerations in the shared library. This one should use the current names so it compiles and agrees with the other descriptors.

In this descriptor, CondCode returns eCondition.MANDATORY. The value-constraints property builds a ValueConstraints with eValueType.NULL_TYPE and an Opaque check, and its comment says any eight-character hex value is accepted. The enumerations have been reworked. The old spellings across descriptors (MANDATORY, M, CONDITIONAL, NULL_TYPE, NUMERIC, ALPHANUMERIC, OPAQUE) are collapsing into a smaller set: Mandatory and Dependent for conditions, and String as the value type used everywhere. So this file has to move too. I map MANDATORY to Mandatory and NULL_TYPE to String. I leave the Opaque constraint alone, because it is what decides acceptance here.

I could try to keep a per-field type distinction, but the other descriptors all settle on String, even those whose comments still talk about numeric comparison. I follow that rather than invent a variant. Those stale comments probably need a look later, since String may change how ranges or equality compare. A test should check that this descriptor reports Mandatory and String, and that an opaque value still validates.